Worktops in the plan don't draw correctly. While a worktop outline is being entered, nothing shows the lines placed so far or the rubber band to the cursor. A finished worktop should show as its white-filled, filleted outline, with grip points when selected. It should also feed its corner positions into the drawing dimensions and appear as a cross-section in elevation slices, the way other plan objects (cornices, units, sanitary ware) now do. Without this, worktops are missing from plans, dimensions and sections.

This class already has a private DrawGripPoints that draws the grip squares, but it has no Draw or DrawSlice override of its own. Other plan objects are getting their own overrides of those two methods, most keeping to the same shape: an optional dimensions collector, a filled polygon through modFunctions.VBPolygon or VBBeizerPolygon, and a slice built with getVerticalSlice and drawn only when it intersects. I follow that shape so worktops behave like the rest.

For Draw, an incomplete worktop (fComplete false) gets only blue segments between consecutive Points, then one from the last point to xNew, yNew, and then it returns. It does no dimensions and no fill, because the shape isn't closed yet. A complete worktop records each of its numPoints corners as a Dimension under the given category, when drawingDimensions isn't null. It then draws PF filled. I leave the fill off while printing, or while it is selected and being dragged, using the same expression the other objects use. If it is selected, it draws its grip points. One edge case needs care: the rubber band indexes Points[numPoints - 1]. If numPoints could ever be zero while incomplete, that would fail, so I should check that a worktop always starts with one point.

For DrawSlice, each corner becomes a single-point segment, the same as the cornice and sanitary code do. The slice is Thickness tall and starts at mDatum. Tests should check four things: the outline draws and fills, dimensions come out once per corner, the fill is skipped while printing, and a slice line crossing the worktop draws a section of its thickness at its datum while a line that misses it draws nothing.